Section comments in the single-play tests still label groups by old issue numbers ("issue 6", "issue 7") and by phrasing about "jobs". Those labels mean nothing to someone reading the tests today. The headings should describe what each group of tests covers, so the file reads on its own.

In SinglePlayTests the test groups are split by comment banners. Two of them name issue numbers, "issue 6: three pans" and "issue 7: four pans". A third reads "the rules the jobs rest on". The issue numbers point to tracking history that a reader of the test file doesn't have. The "jobs" wording assumes context that isn't in the code. The tests themselves, like WholeGameOnThreePansServesGuestsAndSendsTheScoreTheResultPageShows and WrongColourServeSendsTheGuestAwayAndTheQueueStepsForward, already describe their behaviour, so the headings only need to name the topic. I'll cut them down to "three pans", "four pans" and "single-play rules".

This touches comments only, so no test behaviour changes and nothing new needs testing. The same kind of reference probably appears elsewhere. The GameSelectTests banner "after a single game (issue 5)" gets the same cleanup. I'll also reword a TutorStart comment that says "shown here" so it says what it means, "in this class". After that, I still want to search the project for any other leftover issue-number references.